When an item on the ground comes within the player's range, only a pickup notification is registered. Its object stays in the inventory's pool slot, and the player keeps no record of the item. The object should move from the inventory's slot into the item's scene slot, leaving the inventory slot empty and marked as left. The player's killzone should record the item's name, and listeners should hear about it. Equipped items and items that fail the inventory's item restrictions must be left alone.

Today `OnEnterInRange` checks four things: that `Player.Instance` exists, that `Data` is set, that the item is not equipped and that `ItemSystemManager` is available. It then calls `RegisterOnGroundInteractableItem` and does nothing else. The pool slots are never touched, so the pooled object stays at the inventory's index. I am moving that work into `OnEnterInRange`. When the item is not equipped, the player exists, the inventory exists and the restrictions pass (they only count when `doesMatchItemRestrictions` is set), the item's scene slot takes the inventory's `poolOriginal`. The inventory's pool entry and position are then cleared and its slot is flagged as pulled. That swap only happens if neither slot is already flagged, so a second entry into range cannot overwrite anything. The player's killzone name is set from the game object's name in every case where the checks pass, even when the swap is skipped, and the won-end event is raised. I am adding a small helper for the equipped check, because the old inline `CurrentLocation` test would otherwise be repeated.

This drops the `ItemSystemManager` registration. Whether pickup notifications still come from somewhere else needs a look. The old test for them becomes the new test. It should pin down that the inventory's object ends up at the scene index, that the inventory index becomes null, that the pulled flag is set, and that the killzone name equals the item's object name, which is probably "Consumable" when `Place` creates the object.